The "Add a New Calendar" dialog still uses the designer's default name, label1, for its bold heading. The appointment info dialog does the same for the label that shows an appointment's details. Generic names like this make the forms harder to read. They also make UI tests that look up controls by name opaque, because "label1" says nothing about what the label shows. The forms already name their other controls by role, such as lbl_cal_name and lbl_info. The heading and details labels should be named the same way, with no change to their appearance or text.

In AddCalendar, the heading is a Label field called label1. InitializeComponent creates it and gives it a transparent background and a bold 9pt Lucida Grande font. It sits at (16, 8) with size 264×24, has TabIndex 0, text "Add a New Calendar" and middle-center alignment, and it is added to Controls. Its Name property is the string "label1". Every other control in the form follows the lbl_/txt_/btn_ pattern. I'm renaming this one to lbl_title because it is the dialog's title.

I'm renaming the field, the designer comment, every property assignment, the Controls.Add call and the Name string together. The Name string matters because tests locate controls by name through Ui.find. Renaming the field but keeping Name = "label1" would leave lookups using the old opaque name. Keeping them in step avoids that. None of the values change: location, size, font, tab index and text all stay exactly as they are, so the form renders the same. Any code in the project that still refers to label1 on this form would stop compiling, so I'll grep for it. This label only shows static text, so probably nothing else touches it.

The same cleanup applies to AppInfo. Its label1 holds the appointment details, so it becomes lbl_details. That rename has to reach the set_strings logic, where the label gets either "No appointment starts that day at that hour." or the "Name: … Description: …" text. The existing tests look up "label1" on AppInfo, so they must switch to "lbl_details" in the same change or they will fail to find the control.

While in AppInfo, I'm also renaming the Load handler from OnLoad to AppInfo_Load. The name OnLoad reads like an override of Form.OnLoad, and AppInfo_Load follows the existing AppInfo_Paint naming; the handler still calls set_strings first. I'll also drop a stray double semicolon and a redundant end_minute = 30 assignment that comes right after start_minute = end_minute = 30. Neither edit changes behaviour. For AddCalendar, a test could find "lbl_title" and check that its text is "Add a New Calendar", which pins the new name to the visible heading.